Two bugs in the soldier controller. In the walk_right45 branch the walk animation plays backwards relative to the actual movement. After a respawn the character also keeps the Health it had piled up before dying, so it can die again almost at once. Both should behave correctly.

In the else branch that picks walk_right45, the animation speed is set straight from yVelocity. The direction of motion in this branch seems to be the opposite sign of the clip's forward playback, so the feet slide the wrong way. Negating yVelocity fixes the playback direction while keeping the magnitude. I'd rather do that than swap clips or take an absolute value, because an absolute value would lose the direction cue if the sign ever flips inside this branch. A test should check that the clip plays forward during normal movement in that branch, and that the speed is zero when the velocity is zero.

Respawn currently clears only Dead and the barrel fire. Its doc comment even says accumulated Health is left alone. Health seems to count up toward death, so I reset it to 0 and update the comment to match. Spotting and timers stay untouched. A test should show Health is 0 right after Respawn, and that fire is still turned off only when Bazoca equals 6.